In Replica fit, if I confirm one run and then run the tool again, "desfazer" restores the wrong background. The target of the second run, which had a red fill before, comes back with the fill the first confirmed target had, such as no fill, instead of its own red. Confirming should fully close the previous run. Undoing the next run should then put back exactly the fill each target had before that run, leave shapes from the confirmed run alone, and still happen as a single undo step.

ReplicaFit keeps the "desfazer criação" state in parallel lists. prevIds holds the created shapes and prevBases holds each target's StaticID. fundoTipo and fundoCor hold each target's fill kind and colour from before. Desfazer probably walks prevBases by index, finds each shape with FindShape across the pages, and reapplies the fill stored at the same index. Confirmar sets temPrevia to false and clears prevIds, prevBases and prevPar, but it does not clear fundoTipo or fundoCor. After a confirm, the next run appends its base at index 0 of prevBases and its fill at the end of the fill lists. The indices drift apart, and the second target gets the first one's old fill back.

The fix is for Confirmar to empty fundoTipo and fundoCor together with the other lists. A comment should say why the four lists have to be cleared together. I could rebuild the lists as one list of records holding base, kind and colour, which would rule out this drift altogether. But that touches Fazer and Desfazer too, so for now I keep the parallel lists and keep them in step. I still need to check whether Desfazer clears the fill lists itself at the end and whether any other path resets prevBases alone. If one does, it has the same flaw.

The test has to drive the real private Confirmar and Desfazer by reflection against a fake CorelDRAW document. Each fake shape needs a StaticID and a Fill with ApplyNoFill and ApplyUniformFill, inside pages that support FindShape. A small helper records what Fazer would record for each target: the base, kind 0 with no colour or kind 1 with a colour, and temPrevia set to true. It also marks the fill as copied. The test runs the empty target, confirms, runs the red target, then undoes. It checks three things: the red target is red again, the confirmed target keeps its copied fill, and the document records exactly one undo group, "+Replica fit - desfazer" followed by "-".